The comments on the test methods in the menu tests start with labels such as "A2:", "A7:", "A8:" and "A9:". The level and player test classes carry the same kind of label, "Section F:" and "Section B:". These codes point to an outside numbering scheme that nobody reading the test suite can see. They add noise, and they become wrong as soon as that numbering changes. The comments should describe only the behaviour each test checks, in plain words, so the tests read on their own. The behaviour described and the tests themselves stay the same.

Each [Fact] in the menu tests has a short comment above it that says what the scenario does. Examples are "Any key fades the title and brings in the menu prefab" and "Escape pauses (time stops, pause menu in), Resume goes on". Most of these comments start with a code like "A2:", "A9:", "A7:" or "A8:". In one case the code is part of the phrase itself: "A7 in a level: losing focus pauses". The codes mean nothing inside the code base. They appear to tie the tests to some checklist or spec that lives elsewhere, and the test names and descriptions already say everything a reader needs.

My plan is to strip each prefix and keep the rest of the sentence. Where the label sat at the start of the sentence, I capitalise the first remaining word, so "a key shows the keyboard icons" becomes "A key shows…" and "the ending's credits" becomes "The ending's credits". The "A7 in a level" comment needs more care, because deleting only the code would leave a fragment, so it becomes "In a level: losing focus pauses…". I leave the second line of each comment as it is. I could have swapped the codes for cross-references to the other tests, but the two A7 and two A8 pairs already sit next to each other and read clearly, so plain descriptions are enough.

The same labels sit on class-level comments in other test files. LevelTests starts with "Section F:" and PlayerTests with "Section B:", and both should lose them in the same way so the suite stays consistent. There are probably more such headers in the other test classes, and I still need to search for "Section" and "A<number>:" patterns across the tests. Only comments change here, so the tests behave the same and no new test is needed. The check is simply that the suite still builds and passes unchanged.